Defender carries explicit casts that do nothing: on the results of Instantiate and on the life values passed to the life bar. They add noise and draw redundant-cast warnings. They should go, matching the cleanup in the other scripts, with behaviour left exactly as it is.

In Start, Defender casts the result of Instantiate(m_lifeBarObject) to GameObject. It also passes (float)m_life and (float)m_maxlife to m_bar.Ini. The same float casts appear again in the call to m_bar.UpdateLife, and the Fire01 weapon load casts Instantiate's result as well. Resources.Load<GameObject> gives a GameObject, so Instantiate's generic overload already returns GameObject. m_lifeBarObject is probably declared as GameObject too, and that needs a quick look, because if it were typed as Object, dropping the cast would stop compiling. The float casts are redundant in either case. If m_life and m_maxlife are already float, the cast does nothing. If they are int, C# converts them to float implicitly when it binds to the float parameters.

I am only deleting casts. I am not changing field types or the LifeBar signatures, because the goal is identical output with less clutter. The other scripts get the same treatment: the "as GameObject", (bool), (int) and (object) casts go. No new test is needed. The check is that the project compiles and that the life bar and weapon still spawn and update as before.